When the app starts for the first time and creates the database, or when it asks for and remembers the user ID and password, the options just saved by setup are not applied in that same run. For example, the three-day log still shows every column even though the "important columns only" option is on. Settings saved at setup should take effect immediately, without a restart.

In Form1's startup path, the branch that creates the database through setup.InitDb and the branch that stores credentials from the second dialog both rebuild connString and report success, but neither reloads Options. Options was probably loaded earlier through the old connection string, before the database or credentials existed, so it still holds defaults. My fix is to construct a fresh AppOptions right after connString is set in each branch, so options are read from the database that is now reachable. The alternative would be to patch individual option fields after setup writes them. That would duplicate the loading logic and miss other fields, so reloading the whole object is simpler.

The tests should pin this behaviour down within a single run, with no restart. In both the first-start setup test and the credentials-prompt test, I click mnuThreeDay and check the column count of the DataTable bound to dataGridView1. I expect 5, the reduced column set that OptionsImportant produces. To read the count I need System.Data in the test file.